When spindle axis activation names a spindle that cannot be resolved, the interpreter crashes instead of reporting the "spindle not found in channel" error. Users should get the proper error, showing the spindle or axis name they wrote, so they can fix their program.

Right now, when `spindleRegister.IsEmpty` is true, the error details are built from `spindleRegister.Spindle.Number`. An empty register probably has no usable `Spindle`, so building the message dereferences it and throws, hiding the `TISIS_Interpreter_SpindleNotFoundInChannel2` error the user needs. I could fall back to some placeholder number, but the most useful detail is the name the program actually used, and `this.AxelName` already holds it. It also matches what the user typed, so the message points straight at the offending code. The earlier `channel.IsEmpty` branch reads `spindleRegister.Spindle.Name` too, so I guard it with `?.` so that a null register gives a null detail rather than an exception.

That guard covers only `spindleRegister` itself. A non-null register with a null `Spindle` would still throw. The later `spindleRegister.IsEmpty` check is not null-guarded either, so whether the register can actually be null needs a look. A test should feed an unknown spindle or axis name and assert that `_Result.Exceptions` contains the `SpindleNotFoundInChannel2` exception, with `AxelName` as its argument and `FunctionCodeElement` as its code element, and that nothing is thrown. A second test should hit the empty-channel path and check that `SpindleNotFoundInChannel` is reported.